Each job progress cell in the data grid is drawn by building a small progress-bar image, and every time this happens it creates a pen and two fonts that are never released. On grids that refresh often or show many jobs, these GDI objects pile up until the finalizer gets to them. The drawing should release everything it creates and look exactly the same.

The progress-bar rendering fills a green rectangle scaled from the progress value, outlines it with a black rectangle, then measures and centres a localised "percent completed" message inside the 140x14 area. The outline uses a freshly constructed black Pen. The text is measured with one new bold 8 pt Arial font and drawn with a second, identical new font. None of these three GDI handles is disposed, while the Graphics object is. That is a steady handle leak per rendered cell.

For the pen, I'll switch to the stock Pens.Black. It is shared and must not be disposed, which matches how Brushes.Green and Brushes.Black are already used here. For the font there is no stock equivalent, so I create it once into a local, use the same instance for MeasureString and DrawString, and dispose it next to the existing Graphics dispose. Reusing one font also guarantees that measuring and drawing agree. A using block would survive exceptions, but the surrounding code disposes Graphics explicitly, so I keep that style. The output image should stay pixel-identical, so a check is that cells look unchanged and the process's GDI object count stays flat across repeated refreshes.